The MemoryPack wrapper classes for gameplay data (the LevelDataBlackBox wrappers, the Spawner wrappers and others) name the packable interface and the formatter base class with a `MemoryPack.` namespace qualifier. In this project those two types probably resolve from the global namespace instead, so the qualified names point at the wrong place. The wrappers should implement the packable interface and derive their formatters from the base class the project actually uses. That lets them build and register, so data such as blueprints and spawner settings deserializes through the wrapper layouts.

Right now each wrapper, such as Beyond_Gameplay_LevelDataBlackBoxBluePrintForMemoryPack, declares `global::MemoryPack.IMemoryPackable<T>`. Its nested formatter classes derive from `global::MemoryPack.MemoryPackFormatter<T>`, both the formatter for the game type and the private sealed formatter for the wrapper. Other names in the same declarations point at the MemoryPack namespace: `IMemoryPackFormatterRegister`, `MemoryPackReader`, `MemoryPackFormatterProvider` and the `Internal.Preserve` attribute. It looks as though only the packable interface and the formatter base live in the global namespace in this project. The qualified spelling therefore probably fails to bind, or binds to a type the formatter provider does not recognise.

I will change only those two references, to `global::IMemoryPackable<T>` and `global::MemoryPackFormatter<T>`, and leave the other MemoryPack-qualified names alone. Keeping the explicit `global::` prefix matters. Several of these files have `using MemoryPack;`, so a bare `IMemoryPackable` or `MemoryPackFormatter` could become ambiguous if a same-named type exists in both places. Anchoring the names at the root avoids that.

The same edit has to go into every wrapper that follows this pattern: the BlackBox task config, equip craft, discard item and complete condition wrappers, the Spawner settings, route data and enemy library item wrappers, and the remaining wrapper files. If the pattern is mixed, some wrappers will still fail. I should check that the Deserialize override signatures still match the global base class, since some files use `scoped ref` for both parameters and others use plain `ref` for the reader. A build of the whole project is the first test. Beyond that, a test should read a serialized LevelDataBlackBoxBluePrint and a SpawnerSettings through the formatter provider after registration, and confirm that the wrapper formatter is picked up and returns a filled instance.